The comments in the Glass control, which draws things players throw at the table, are full of references a reader cannot follow. They cite issue numbers such as #468, #241 and #133, design-note filenames like 07-card-flights.html and 07.md, and names from an older JS layer such as Z.offer, Z.fall and "GD Rain". Someone reading the file now only learns that something came from elsewhere. I want the comments to describe what the code does and why, standing on their own, with no change to behaviour.

The Glass control animates a thrown thing. A Striker comes in from the middle, strikes and slides down. A Burst pops on as a splat and stays stuck. An Offering eases in and steams. A Fall arcs over and drops to its rest. A Shower rains drops past the bottom edge. The logic is fine. What is wrong is the comments, which keep pointing outward. They cite ticket numbers (#468, #108, #133, #241, #472, #85, #440, #46, #107, #417, #538, #149, #36), design notes ("07", "07.md", "07-card-flights.html", "C15"), a previous JS implementation ("JS Z.offer", "JS Z.fall", "under the JS layer the images fell out"), and something called "GD Rain". Someone reading this file cannot resolve any of these. Each one is noise beside a sentence that already explains the behaviour.

My approach is to strip the references and keep the prose. Most comments already carry their meaning without the tag. "The glass striking … the table carries the thump" reads the same without "(#241)". "Starts small, lands full size" needs no "(07)". A few need rewording rather than just trimming. "GD Rain/Shower (#472)" on the Rain method becomes "The shower: …". The tuple field comment "GD Rain's x (#472)" becomes "the drop's x". "07-card-flights.html: the images arrive…" becomes "The images arrive…". "C15/#417: the mark settles…" simply starts at "The mark settles". The header sentence about the JS layer dropping images somewhere describes a past implementation, not this one, so that clause goes. The surrounding sentence still has to read cleanly after the cut.

I could move the history into a separate notes file or keep the tags in a trailing form, but neither helps a reader of this class. Where the history matters, it belongs in version control, not inline. Some comments exist only as a pointer, such as "wisps in LOOP2 (#36)" on the Steam phase calculation. The line just above it already explains the phase offset and cycle, so I drop that trailing comment entirely. The standalone "JS Z.offer (#107)." line in the Offering doc has nothing else in it, so it goes too.

The edge case is making sure I touch nothing but comment text. The trailing comments sit on lines with real expressions: the `_rain[i]` tuple construction, `Sound.Later("glass", Landed)`, the `return` in the input guard, the `Mathf.Clamp(_t / _come…)` and `Mathf.Lerp(8f, 1f, s)` lines, the strike scale, and the steam phase. I must leave those expressions byte-for-byte intact and edit only what follows `//`. Doc comments that use `///` must stay doc comments so their placement above members does not change. Numbers that explain behaviour stay. The 1.3x size of a wet thing, the 1.06 pop, the 1.9s remainder and the 1.5s Hold all describe the code and are not references.

Nothing else needs to change. Identifiers, constants and the public init properties (HandTop, MyTurn, Thump) stay as they are. No caller is affected, since this is comment-only. Other files may carry similar tags, but that is a separate sweep and I will look at them later rather than assume anything.

A test cannot observe comments, so the check is that the project builds and behaves identically. A diff-level review should confirm that every non-comment token is unchanged. I will also grep this file afterward for "#" followed by digits, "JS", "GD", "07" and "C15". That confirms no stray reference survives inside a comment, without catching legitimate code such as the `#` in Godot types, which does not occur here anyway.